On the first opening of the credits screen, the scroll does not reliably begin at the top. It can start partway through or jump, depending on where the panel sits. The credits should always run from the first position when first shown. Resuming after a disable and re-enable should still work.

In `CreditsScreenFlow`, `OnEnable` turns the panel's current `localPosition.y` into a scroll progress `time` as `(y - startY) / (EndDistance - startY)`. `startY` is only captured in `Start`. On first activation `OnEnable` fires before `Start`, so that first calculation uses a `startY` of zero and `time` comes out as a fraction of the panel's own position against `EndDistance`. `Start` then records the real `startY` and sets `isScrolling`, but it leaves that stale `time` alone. The first scroll therefore begins from whatever offset was computed.

I'll have `Start` also set `time` back to zero, right after it captures `startY`. I could capture `startY` in `Awake` or add a flag to skip `OnEnable` on first run. But the comment makes reading `startY` once in `Start` the intended contract, and a reset there is the smallest change. Later re-enables still get a valid `startY`, so resuming mid-scroll keeps working. I'll update the comments on both methods to describe this. A test should check that the first activation starts at progress zero whatever the panel's initial position is. It should also check that disabling and re-enabling midway keeps the same progress.